The spell effects file still carries a Harmony hook that runs on every Character.Damage call to feed hits into the fairy time stop. That damage hook should no longer live here, so the file holds only spell effects, as part of the wider Fef cleanup.

Right now FefTimeStop_Damage_Patch prefixes Character.Damage for every character in the game. It returns early when FairyTraits.TimeStopUntil is zero or below, or when the HitData is null. Otherwise it passes the instance and hit.GetAttacker() to FairyTraits.TimeStopHit inside an empty catch, so any failure is hidden and the damage goes ahead. It is a global hook tucked above FefSpell22Fx in a file about visuals and sound. In the same pass, the InventoryGui.Hide patch is also leaving its file. So I am taking the standalone patch class out and leaving FefSpell22Fx as it is.

Once the class is gone, Harmony's PatchAll will no longer find it, and nothing calls TimeStopHit from a damage event through this path. I still need to check whether TimeStopHit and TimeStopUntil have other callers. I also need to check whether time stop is meant to react to hits at all, or whether that behaviour is probably expected somewhere else. A test should confirm that damage during an active time stop behaves as intended, and that no Damage prefix from this class is registered.